The internet check is unreliable: if a second check starts while one is still waiting, it replaces the first one's ping, and the one-second wait follows game time, so it never ends while time is stopped. Each check should get its own answer within a real second.

Today the coroutine keeps its Ping and its start time in static fields. A second check started while the first is still waiting overwrites both, so the earlier coroutine ends up watching the later ping and timing against the later start. The timeout compares Time.time against pingStartTime, and Time.time does not advance while the time scale is zero. A check started from a paused menu therefore never reaches waitingTime and never gives up. I'm moving ping and pingStartTime into locals of the coroutine, so each check owns its own pair. I'm also measuring with Time.realtimeSinceStartup, so the wait runs in real seconds whatever the time scale is.

The host code reads the static "ping" field by reflection to decide whether to pace frames. Once that field is gone, the host needs another signal, and I'm switching it to Engine.PingInFlight. That flag's behaviour with overlapping checks still needs a look. A test should start two overlapping checks and confirm that each reports once, on its own ping. It should also pin down that a check with time stopped still ends after about waitingTime of real time.